The PIC microcontroller simulation code is cluttered with casts that convert values to the type they already have, such as int results cast to int and double arithmetic cast to double. This makes the code harder to read and obscures intent. Clean them up without changing behaviour.

In capture, Information.UBound already returns an int, so the (int) around it does nothing. Array.Copy still takes the int-length overload, and the count passed stays the same. In the stepping loop, num6 is declared double, so num6 / this.myTimeStep is already a double. The (double) before Math.Round is redundant, the Math.Round(double) overload is still chosen, and the outer (int) that produces singleStep is still needed. Because the same kind of noise appears in other PIC files, such as double casts in the size halving and the ADC sample and byte and int casts in the buffer Read/ReadByte helpers, I am sweeping those files at the same time rather than fixing one spot.

The main risk is changing overload resolution or numeric semantics by accident. For each removal I check that the operand type really matches and that every cast that narrows or converts is kept. A test should confirm that capture copies the same number of cells as before. It should also confirm that singleStep, the ADC sample and the other touched values match the old results for representative inputs, including values at a .5 boundary.